The Lua physics handler has no test showing that trigger events on a GameObject reach its Lua behaviour's script. Nothing checks that a hook the script does not define is skipped quietly, or that the handler lets go of the script's functions once the object is destroyed. This coverage matters because Lua-scripted objects rely on physics callbacks, and holding on to stale Lua functions risks leaks or calls into dead scripts.

The Lua parts tests already exercise VLuaBehaviour loading scripts from VLuaMgr.ScriptRootPath, but not the pairing with VLuaPhysicsHandler. I want a test that puts both on an inactive object and points the behaviour at a small script that defines only OnTriggerEnter. The script uses the collider's name and a physicsHandler_ global, which the handler probably exposes to the script. Then the test activates the object so auto-load runs and sends trigger messages. Building the object inactive matters: the handler and behaviour presumably wire up when the object is enabled, so the script must be set first.

The test should pin down three things. OnTriggerEnter runs the script and records "wall>ball", so both the collider and the handler's own object are passed through. OnTriggerExit, which the script leaves undefined, must not throw or change the result. After Object.Destroy and a step, handler.onTriggerEnter_ must be null, proving the Lua function reference is released on destroy. If the handler does not yet clear its delegates on destroy, that needs fixing alongside the test.